Two problems on the advanced login screen. The "forgot" support email is built by pasting the subject, reason and app version straight into a mailto link, so Japanese text, spaces or symbols can garble or cut off the message. Separately, when a request fails with a known error, the caller's failure callback never runs, and the flow stalls. Both should behave correctly.

The mail helper concatenates subject, reason and appVersion directly into the mailto URL passed to Application.OpenURL. The subject comes from GameString and is probably localized, and reason and appVersion can hold spaces, ampersands or non-ASCII characters. An unencoded "&" or "?" in any of them would break the query string, and raw multibyte text may be mangled by the mail client. I'll run each dynamic piece through System.Uri.EscapeDataString and leave the literal %0D%0A separators untouched, because they are already encoded. I'll leave mailAdress as is.

In the error switch, the default branch shows Dialog.ErrorDialog and calls ReturnTitle only for ERR_UNKNOWN. For every other code it does nothing after the dialog closes, so onFailed is never reached. I'll add an else branch that calls onFailed when it isn't null, and update the comment to match. Tests should check that a known error fires onFailed exactly once after the dialog, that ERR_UNKNOWN still returns to the title without calling it, and that a subject containing "&" comes through intact.